The training test writes its foam text to a temp file by hand and only deletes it if parsing succeeds. It also rebuilds the program-data path on its own, separate from the one the file-location tests use. This duplication can drift and can leave stray temp files. The test should reuse the existing shared foam-parsing and program-data helpers so all tests agree on these details.

Right now the training test calls Path.GetTempFileName, writes the foam text, calls FoamFileParser.ParseFoamFile and then File.Delete. If the parser throws, the delete never runs and the temp file is left behind. FoamFileTests already has a private Parse(text, encoding) helper that writes the text to a temp file inside a try block, probably deleting it in a finally. The test also spells out CommonApplicationData, "Tool Control System" and the process name. That is exactly the ProgramData field FileLocationTests already keeps privately.

I'll raise both of those from private to internal so other test classes in the assembly can use them. Then I'll call FoamFileTests.Parse(text) and build the diagnostics path from FileLocationTests.ProgramData plus "TrainingDiagnostics" and "Drawer 7". The other option is a new shared utility class. That means moving code for no gain, since each helper already lives next to the tests it mainly serves. The test still checks the same thing: Group1.bmp and Group2.bmp end up in that folder, which is then deleted. The parsed result should be the same because Parse defaults to no special encoding. After this, one test file no longer needs System.IO and loses that using. I still need to check that nothing in it depends on that import.